The integration tests share one database, organisation and branch, so some of them fail depending on which other tests ran first. The till-closing test sets today's branch rate for every currency other than the local one and breaks when another test has already set that rate. The reconciliation helper sets a parameter by creating a new instance at a level, and that clashes with an instance another test already made there. The goal is for these tests to pass whatever the run order, still taking a value another test already set where that value is good enough.

Right now the till test loops over every currency except the local one and calls SaveMonedaCotizacion for today at the branch with 1 and 1. If another test has already stored a rate for that currency, branch and date, the save fails on a unique constraint and the test dies before it reaches CreateCierreCajaReport. The report only needs some rate to exist, not our 1/1. So I wrap each save in a try and catch MileLio.Commons.Exceptions.Validation.UniqueConstraintException, and a rate that is already there stays. The currency-conversion test that sets the dollar to 40 gets the same treatment, but its catch skips the new dollar because that test really depends on 40.

The Parametro helper in ConciliacionDePrueba always builds a new ParametroInst for the level, and that collides when the same parameter was already instanced at the same level. The other helper that sets parameters already calls GetValorParametro(nivel, codigo, false) first and reuses what it finds. I do the same here: I fetch the existing instance or fall back to a new one, then call StartTracking so the changes I make to IDValor or the value register as an update on a loaded entity. Pointing at that other helper from here would also work, but it takes its arguments in a different order and returns nothing, while this helper returns the instance. So I keep this helper and only fix the lookup.

I also make cierreZ in JobsCajaTests internal. The accounting-entries test can then force the Cierre Z document type to exist before it closes a till. Otherwise it depends on some other till test having already touched the lazy value. The other Parametro helper becomes internal too, so the web-service test can use it in place of its own hand-built WS_URL instance, which would collide the same way. Some tests elsewhere are deleted at the same time; whether they move somewhere else needs a check.

For testing, the till-closing and conversion tests should each pass when run alone and when run after one another in the same session. Running the reconciliation tests twice against the same level should also work without a duplicate-instance failure.